In the main window, picking a customer from the customer list does not switch to that customer. Also, editing some customer fields does not flag the data as changed, so the user gets no unsaved-changes warning. Selecting a customer should load it, and every field edit should mark the record changed.

The tray menu's customer box, msprofile, already has a SelectedIndexChanged handler. That handler saves the previous customer and loads the new one. The main window's Profile combo has no equivalent path. Rather than duplicate the save/load logic, I'll handle Profile's SelectionChangeCommitted and set msprofile.Text to the selected item's string, so the existing handler does the work. SelectionChangeCommitted fires only on user choice, not on programmatic changes. That probably avoids loops when the code itself fills or changes Profile. I guard against a null SelectedItem.

For the change marker, the other fields' handlers set status.Text to "Kundendaten geändert" and swap toolStripchangegn for toolStripchangebl when the former is visible. I'll write one shared handler doing the same. The designer then has to wire it to the address, contact, network, dial-up, route and count fields that lack their own handler, and wire Profile's new event. Tests should check that choosing a customer in Profile loads its data, and that typing in such a field flips the marker.